In the plugin dispatch code, the loop that walks a service's methods names its variable `property`, even though it holds methods from `GetMethods()`. This misleads anyone reading how routes are matched and invoked. Rename it so the name says what it holds. The same cleanup applies to similarly misnamed locals elsewhere. Behaviour must not change.

The dispatcher orders the item's methods by how many `{` placeholders their `ServiceApiAttribute.PathName` has. This lets a literal route like /{routeType}/publications/search.json win over /{routeType}/publications/{publicationId}.json. For each method it reads the attribute, skips it when the attribute is null, and checks `CorrectService(serviceInfo)`. It then builds arguments from `GetParameters()` and invokes the method, awaiting the result only when it is a `Task<object>`. The loop variable is called `property`, which suggests reflection over properties and makes the ordering and invocation harder to follow. I'm renaming it to `method` at every use: the attribute lookup, the parameter lookup and the `Invoke` call. The ordering lambda already uses `m`, so it stays as it is.

This is a pure rename, so routing order, the null-attribute skip and the null return for non-`Task<object>` methods all stay the same. I'm also renaming `editions` to `edition` where it holds a single model, and `model1` to `queuedEdition` in the edition queue loops. The existing dispatch and edition tests should pass unchanged. If any exist, one worth keeping is that search.json still resolves ahead of the placeholder route.